The scene builder sets up its requester panels in scattered places. Each panel is created with empty header and info labels. The instructions and social texts are then patched in afterwards, and a separate list elsewhere hides the requester objects, which can easily drift out of step with the panels that exist. The social buttons also use names that do not match their captions. Each requester should be fully described where it is declared: its starting header and body text, its buttons, and being hidden until opened. The Prefabs object should also no longer be hidden at start.

Right now the `Requester` helper takes a panel, a requester name and a list of buttons. It adds the `Requester` (or `RequesterUpdateAvailable`) behaviour, gives the Header and Info labels empty text, and labels each button. Item buttons get an empty label and the rest get their own name in upper case. It then wires `requesterGO`, `headerLabel`, `infoLabel`, `spriteBG`, `background` and `scrollArea` through `Set`. Everything a panel should show before its first open is handled somewhere else. The instructions requester has its Header and Info texts assigned by `Find` after the fact, plus a second `Set` of `headerLabel`/`infoLabel` that only repeats what the helper already wires. The social panel has its header and its `FB-Button`/`TW-Button` labels overwritten the same way. Much further down, a hand-kept list of paths switches the requester objects off.

The trouble is that one panel's setup is spread over three places. The hide list names every requester again, with paths in two different styles: `RequesterInfoOK` on its own next to `Panel-Social/Social`. Adding a requester without updating that list would leave it visible when the scene wakes.

I'll give the helper the header term as an argument. Info follows the project's `_BODY` convention: an empty header means an empty info, and otherwise the info is the header with `_BODY` appended. The helper will also deactivate `panel/requester` itself, before the `Set` wiring. That ordering fits the later comment that roots are built inactive so `Awake` sees references already set. With this, the `Find` text patches, the redundant instructions `Set` and the separate hide loop can all go.

I'm renaming the social buttons to `Facebook` and `Twitter` rather than keeping the old names. That way the existing upper-casing produces FACEBOOK and TWITTER with no special case, and the captions stay what they were. Anything in this file that still refers to `FB-Button` or `TW-Button` by path needs a look, since those objects will no longer exist under that name.

One consequence needs a conscious check. The social panel's Info label, empty before, will now read `SOCIAL_BODY`. That should be harmless as a placeholder, but it is a real difference. The other requesters keep an empty Info because their header argument is empty. `QuickMessage` has no buttons, so only its header, info, BG and Backdrop are built, as today.

Separately, `Prefabs` comes out of the "hidden at the start" list so it stays active when the scene wakes. What relies on it being active probably lives in whatever reads that root, and that still needs a look. A test should pin down these points:
- The instructions requester starts with header INSTRUCTIONS_HOWTOPLAY and info INSTRUCTIONS_HOWTOPLAY_BODY.
- The social requester shows SOCIAL, with buttons labelled FACEBOOK and TWITTER.
- The other requesters start with empty header and info.
- Every requester object, including the update-available one, is inactive before its first open.
- `headerLabel`/`infoLabel` still resolve on the instructions panel.
- `Prefabs` is active after the wake.